Reading a working-mode extend packet loses the fractional part of the split ratio and the purge flow. A split ratio sent as 12.5 comes back as 12, and a purge flow of 3.2 comes back as 3. Decoded values should match what was encoded.

When the packet is read, the split-ratio callback gets the raw UInt16 value and computes `obj / 10`. The purge-flow callback does the same with the raw UInt32 value and `d / 100`. Both divide one integer by another, so the result is truncated before it is stored in the double property. That means 125 becomes 12 rather than 12.5, and 320 becomes 3 rather than 3.2. The write side multiplies a double and is fine. The purge-time read just above already casts with `(double)u / 60000`, and that is the pattern I'll follow: cast the raw value to double before dividing in both read callbacks. I could divide by a double literal such as 10.0 instead, but matching the existing purge-time style keeps the file consistent.

Nothing else needs to change, because the field widths, the eight-byte skip and the write lambdas stay as they are. A test should round-trip a split packet with SplitRatio 12.5, and a splitless packet with PurgeFlow 3.2 and a fractional PurgeTime, and check that the decoded values match. It should also cover a split ratio near the 6553.5 cap noted in the comment.